The integrator client has several faults. A server that answers with an error status, such as 500, is still logged and treated as a successful call. Session IDs, task IDs, user names or service names that contain characters like &, < or > produce malformed SOAP bodies. The certificate validation delegate stays registered process-wide after each call, so an earlier call's checks keep running on later connections. Finally, when only an HTTP proxy is configured, an https URL does not go straight to its endpoint. Each of these should behave correctly.

Right now the send path logs the status code and the body of the response, then carries on as if the call worked, whatever the status was. The SOAP envelopes for the heartbeat, the remote control start/end time, the remote user name and the service/process check are built by pasting raw strings into a StringBuilder. Certificate checking adds an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with += and never takes it off again. LoadSettingsFromConfigFile reports that proxy settings were found if either the HTTPS proxy pair or the HTTP proxy pair is filled in, whatever the scheme of integratorURL.

For the status problem, I call response.EnsureSuccessStatusCode() right after logging the code and the content, so the log still holds the body of the failed response. The exception it throws should land in the existing catch (Exception exp). I still need to confirm that this catch maps to the failure exit code the tests expect, which is 4 for a 500. I prefer this to checking IsSuccessStatusCode by hand, because it sends the failure through the same path that transport errors already take.

For the envelopes, I wrap each caller-supplied value in SecurityElement.Escape: serverUniqueID, mspaSessionID, remoteTaskID, techUsername and serviceOrProcessName. Rewriting the builders with XmlWriter would also work, but the templates depend on the #namespace# placeholder substitution, and the smallest change is to escape only the interpolated values. The numeric and enum fields (eventType, eventTTL, the descriptor IDs, the timestamp) stay as they are. SecurityElement.Escape returns null for null input, and string concatenation turns that into an empty string, which is what a null produced before. This needs a new using for System.Security.

For the certificate callback, the process-wide static is the real cause. Every call stacks one more delegate, each holding its own captured settings. So a call with validation skipped and a later strict call, or the reverse, end up running each other's checks. I assign the delegate to a local validationCallback of type RemoteCertificateValidationCallback, register it just before the request, and remove it with -= in the existing finally next to the disposals. The handler's own per-request callback would avoid the static completely. However, the revocation setting also goes through ServicePointManager here, so I keep that model and only scope its lifetime. Two calls running at the same moment would still see both delegates, because the static is shared. The local has to be declared where the finally can reach it.

For the proxy, I make the condition depend on the scheme. The HTTPS pair counts only when integratorURL starts with "https://", and the HTTP pair only when it starts with "http://". With only an HTTP proxy configured, an https URL then gets no proxy settings and goes direct. I also update the returns doc comment to match. I should check how bProxySettingsFound is used afterwards, to make sure the direct path really bypasses the proxy.

The tests should pin down several things. A 500 from the listener should give exit code 4. A tech name like "Ann <&> Tech" and a service name like "Spooler & <Co>" should reach the listener unchanged after XML parsing. An https run against a self-signed listener, with only HTTPProxy set in the ini, should make exactly one direct POST to /ii2Server and exit with 1 when -sv is used. The existing certificate-check theory should keep passing for both skipValidation values.